When eye syncing is enabled, vertical gaze comes out wrong. Looking up with both eyes tends to cancel out or drift instead of staying matched, because each eye's "up" is blended with the other eye's "down". Both eyes should agree when looking up and when looking down, the way in/out gaze already does, so synced eyes look natural.

Right now the sync block in FaceCaptureConstraint calls SetCorrectionAverage for EyeLookOut and EyeLookIn, pairing the left and right shapes of the same direction, and both use Configuration.SyncEyesThreshold. For vertical gaze it pairs EyeLookUpL with EyeLookDownR and EyeLookDownL with EyeLookUpR. A comment defends this with "as the sync pairs are given", but it is wrong. Vertical gaze is conjugate: when one eye looks up, the other looks up too. Horizontal in/out is mirrored, and that case is already handled by pairing In with In and Out with Out. Averaging a raised up-value against a near-zero down-value on the other eye pulls a genuine upward look down toward half strength. It also leaks signal across directions.

The fix is to pair EyeLookUpL with EyeLookUpR and EyeLookDownL with EyeLookDownR, using the same threshold, and to reword the comment. The EyeSquint maximum correction stays as it is. A test should feed both eyes the same up value and check it survives syncing. It should also check that an up value on one eye no longer bleeds into the other eye's down shape. Other code that assumes the old cross-pairing probably needs a look.